When an object is removed from the store, only its first relationship is deleted, so other relations still point at the removed object. Category lookups are also case-sensitive, so names differing only in case land in separate buckets. Removing an object should clear every relation that references it.

Today the removal routine scans _AllRelations, stops at the first relation whose FirstObject or RelatedObject matches the removed object's UniqueID, and deletes just that one. An object with several relations leaves the rest dangling. The category buckets use a default SortedList, so the key comparison is case-sensitive. I want a case-insensitive, culture-invariant comparer there so lookups that differ only in case resolve to the same bucket.

For the relations, I keep the existing first-match search and turn the single removal into a loop. After each RemoveObjectRelationship I look up the next matching relation on _AllRelations. Re-querying after each removal avoids changing the list while enumerating it. The check guards a null FirstObject but not RelatedObject, even though the RelatedObject setter accepts null. A test should give one object two or three relations, remove it, and assert that none remain. It should also check that categories differing only in case share a bucket.